The inner camera's zoom limits are swapped. The field named as the maximum distance is smaller than the one named as the minimum. As a result, the per-pixel zoom step comes out negative, and zoom gestures on the inner camera move the wrong way. The defaults should describe a real 50–70 range, so that zooming matches the user's drag direction.

Right now InnerCamera sets zoomDistanceLimitMax to 50 and zoomDistanceLimitMin to 70. zoomDistancePerPixel is computed as (zoomDistanceLimitMax − zoomDistanceLimitMin) divided by the screen diagonal. That makes the step negative; the comment even says it is about −0.0091 per pixel at 1920x1080. Any code that multiplies drag distance by this step probably zooms opposite to the intended direction. Any clamp that assumes min ≤ max will also misbehave, and that still needs a look.

The simplest fix is to swap the default values so Max is 70 and Min is 50, and to update the comment to (70−50)/2203 ≈ 0.0091. I could instead flip the subtraction or take an absolute value in the formula. That would leave the field names lying and would break any clamping that reads them. These are public fields, though, so values already saved in scenes or prefabs override the defaults. Those serialized values probably need checking and correcting too. A test should assert that zoomDistanceLimitMin < zoomDistanceLimitMax and that zoomDistancePerPixel is positive with the default limits.